A client's total quota is sometimes too low. When a service-based quota and a directly assigned quota in cliente_x_cota have the same value, only one of them is counted in the sum. Every quota row should count, so the client's total allowance is correct.

The Get method builds a query that sums qtde from a derived table. That table combines two sources. One is per-service quotas (sxco_qtde_max times cxse_qtde for services 108, 109 and 110 linked to the client). The other is direct quotas from cliente_x_cota for module 124. The branches are joined with UNION, which removes duplicate rows, and the comment even admits that equal values get summed once. So if two rows both give, say, 10, the outer SUM sees only one 10. Using UNION ALL keeps every row, and that is what summing quantities needs.

I could also add a distinguishing column such as a source tag or an id to each branch so the rows stay distinct. But that only works around deduplication we never wanted. I also update the comment to match. A test should cover a client with two equal quota values, both within one branch and across the two branches, and check that both are added to the total.